The About/version message in IFlash Monitor hardcodes the major and minor version numbers as literals inside the message text. The dialog should instead show the application's defined version values, so it cannot drift out of date when the version is bumped.

The version message builds its text by concatenating literals: the major number comes from 2.ToString() and the minor from 4.ToString("00"), which pads to two digits and gives "04". Those numbers live only in this string-building code. Anyone bumping the version has to remember to edit them here too. If they forget, the About text silently reports a stale version. The fix is to read the numbers from the version constants the class already holds, SOFTWARE_MAJOR_VERSION and SOFTWARE_MINOR_VERSION. I still need to confirm those constants are declared and hold 2 and 4 today. That makes the change produce the same text.

I keep the "00" format on the minor number so it still shows as two digits. The comment about padding still applies, though it should no longer quote "04" as a fixed value. The surrounding lines and spacing stay as they are. A test should check that the message includes the major constant and the zero-padded minor constant. A minor value of at least 10 should print without an extra zero.